The Box user extractor still labels user status with the old PacketStatus values Explicit and Assumed. The packet schema now uses Active and Archived, so the extractor no longer matches it. Box users should map to the renamed values, so that active accounts and all other accounts keep their meaning downstream.

Right now the Box user agent builds a Frame<UserPacket>. It sets Original.Status to PacketStatus.Explicit only when Input.Status?.Value equals UserStatusField.Active. Any other value falls back to PacketStatus.Assumed, and so does a null status. The shared packet vocabulary is being renamed across extractors: the custom field agent is moving from Shown to Visible, and from Single/Multiple to OneValue/ManyValues. The user status values are probably moving to Active and Archived in the same way, which leaves this assignment pointing at old names.

I'll keep the same branching and only swap the targets: Active for an explicitly active user, Archived for everything else, including a missing status. I'll also update the comment to match. I'm adding a using for UniversalMigrator.Agents next to the existing yAgents alias, since the status type probably lives there now; I should confirm that neither usage becomes ambiguous. A test should check that an active Box user yields Active, that another status such as inactive yields Archived, and that a null Status also yields Archived.